The task-state handler on the shared CommonHelper reacts to any reply containing "STATE". Device pushes of the form "*STATE*id:value#" set it off too, so they get read as task states. It should handle only the task state reply.

This Dispatcher-invoked handler sits on a CommonHelper shared with other screens. It takes any ReceivedMessage that contains "STATE" and, when ListTaskEntity holds items, treats the message as the task state reply. Devices also push "*STATE*id:value#" on the same channel, and that plain substring test matches them. So a device push probably gets parsed as task states and overwrites the list with nonsense.

The task reply has the form "...*TASK*STATE*...#", so I'll match on "TASK*STATE" and not just "STATE". I could parse the fields and check the command position instead, but the substring check matches how the handler already works and keeps the change small. The OK replies to on/off commands still fall through as before. I'll update the comment to say which reply is handled. A test should push a device "*STATE*id:value#" message and check that the task list stays unchanged, then send a task state reply and check that it is still applied.